The console client for the B2B subscription service should be able to run against any service address given when it starts. It should not depend on named endpoint entries in an application configuration file. The generated client should offer only the construction paths the tool really uses, so the tool is simple to run against a local or remote service.

The generated B2BServiceV2Client has a parameterless constructor and one taking a Binding with an EndpointAddress. It also has three constructors that take an endpoint configuration name, with or without a remote address. Those three rely on a matching client endpoint section in the app config. The new EKeyService builds the client directly from a BasicHttpBinding and an EndpointAddress made from a string. Program passes in the first command-line argument, or a localhost default when none is given. So the configuration-name overloads have no caller. I drop them and keep the binding-based one.

I am leaving the parameterless constructor alone. Still, it probably also relies on configuration, so it is worth a look. Nothing should break as long as no remaining caller uses the removed overloads; I still need to search the project for them. A test should construct EKeyService with an explicit address and confirm that no config lookup happens.